The XML reader that parses the image/destination list is never closed. If parsing throws partway through, for example on malformed XML or on a duplicate image URL, the reader and whatever it wraps stay open. The image download code has the same leak: the web response is not closed when decoding the image fails. Both resources should be released every time, including on error, so repeated failures do not pile up open handles or connections.

Right now the loop reads nodes until reader.Read() returns false. It records the current element name and takes the first text node after an "img" or "dest" start tag. Once both values are present, it adds the pair to destinationUrls and clears them. Nothing in this block ever calls reader.Close(). Exceptions can come from reader.Read() on bad input, and from destinationUrls.Add if the same image URL appears twice, since it looks like a dictionary. When that happens the reader is abandoned open until finalization, if it ever comes.

I'll wrap the whole read loop in try/finally and call reader.Close() in the finally. The alternative is a using block. But the reader is created earlier and its scope is fixed already, and the neighbouring download code follows the same pattern, so try/finally is the smaller and more consistent change. I keep the loop body unchanged, so parsing behaves exactly as before. The try/finally does not add a catch here, so any exception still propagates to the caller. The only difference is that cleanup now happens. In the download code I move GetResponseStream and Image.FromStream inside a try and put response.Close() in its finally. Image.FromStream still runs before the close, as its comment requires.

I still need to check whether closing the reader also closes the underlying stream the caller passed in. It probably does, depending on how the reader was created. A test should feed XML that fails to parse, or that has a duplicate img, and assert that the underlying stream is closed afterwards. Another test should confirm that valid input still yields the same pairs.